The Sinterklaasjournaal status method keeps the broadcast that is airing right now in a local called `nu2`. That name reads like a second copy of `nu`, but `nu` is today's date at midnight, and the comment above already warns about mixing the two. The variable should get a name that says "the broadcast currently running", so nobody mistakes it for a time value. Behaviour must stay exactly the same.

At present the method works out two things from `rooster` using `DateTime.Now`. One is `volgende`, the first broadcast whose `Eind` is still in the future. The other is `nu2`, the broadcast whose `Begin` is at or before now and whose `Eind` is after now. Separately, `nu` holds today's date at midnight and is compared against `begin`. The comment above the lookups already says the lambdas read `DateTime.Now` and not `nu`. Naming the broadcast `nu2` works against that warning: it suggests a second "now" value, when it is really an `Uitzending` object or null.

I'm renaming it to `lopende`, meaning the broadcast that is currently running. That puts it alongside `volgende` and describes what it holds. A name with "nu" in it would keep the confusion going, and rewriting the comment instead would leave the misleading name in place. The rename touches the declaration and the uses in the "started" branch: the null check, `Zender` and `Eind` in both the Dutch and English strings. The `else if (volgende != null)` fallback and the "usually at 6 PM" fallback stay as they are.

This is a pure rename of a local, so the `Find` predicates and the output text do not change. I still need to check the rest of the method for any other reference to `nu2`, so that nothing still points at the old name. No new test is needed beyond the existing behaviour: the text for a running broadcast should still name its channel and end time, and the text with no running broadcast should still fall back to the next one.